The CEP lookup in the address service always calls the real public ViaCEP site, so the cadastro endpoints that depend on it cannot be tested offline or predictably. The service address should come from configuration, and the test suite should be able to run CEP scenarios (a found CEP, a CEP that does not exist) against a local replacement for the external services. When that replacement is not already running, the tests should start it and shut it down afterwards.

Today the endereço service builds the ViaCEP URL from a hardcoded public host. Any test of consultaCEP therefore depends on the network and on real data. I'll read the base address from the url.viacep app setting instead, so the tests' Web.config can point it at a local port. On the test side, the shared helper that hosts the API in-process needs a way to bring up the stub services executable on that port. I'll make it return an IDisposable so a test can wrap the calls in a using block. If something is already listening on that host and port, for example a developer who started the stub by hand, I won't spawn a second copy. In that case I return a dummy disposable that does nothing.

Otherwise I start the stub under mono, which probably matches the environment these tests run in. I poll with a TCP connect up to 50 times, 100 ms apart, until the port answers. Dispose kills the process and waits for it to exit. The path to the exe is relative to the test bin directory, so I still need to confirm that stubs/Servicos builds to bin/Debug/net48.

Because the stub binds a fixed port and the tests share global configuration, I'm turning off xUnit parallelization for the whole assembly. The CEP test should check that a known CEP resolves with the expected codigoUf and that an unknown CEP gives "CEP não encontrado". It should also check that a malformed CEP is still rejected by validation after the stub has been stopped.